In the build-session lifecycle test, the array that drives the per-material wall checks is named for metal pieces. It actually holds both Brick and Metal, so the name misleads readers about what the loop covers. The name should describe its real contents, with no change to behaviour.

After the destruction visuals are confirmed released, the Run coroutine loops over an array holding BuildMaterial.Brick and BuildMaterial.Metal. For each entry it copies the spec, sets Material, and checks that SourceLifecycleProfiles.TryGet finds a profile. The array is called metalPieces, yet one of its two entries is brick. Anyone scanning the test could assume only metal is exercised, or might add more metal variants there by mistake. Both materials are wall materials, so wallMaterials describes the contents accurately.

This is only a local rename. The array contents, the loop bounds using Length, and the use of the indexed element stay the same. The only work is to rename the declaration and update the two references in the for header and the element lookup. I could have split the array by material or added a comment, but the name alone fixes the confusion. Since the test logic does not change, there is nothing new to test. It just has to compile and keep passing as before.